The local array in the bandwidth preset parsing code is called `sortedposition`, but it holds the parsed preset values, both before and after sorting, and not positions. The misleading name makes the preset-sorting logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the method strips everything except digits and commas from `bwpresets` and splits it into `presets`. It then converts each entry to an int in an array named `sortedposition`, sorts that array numerically with `Array.Sort` so 8000 comes before 10000, writes the values back into `presets` as strings, and joins them into `sortedbwpresets`. The name suggests indices or sort positions, but the array only ever holds bandwidth values, and they are unsorted until the sort call. A reader could easily think some position mapping is happening.

I'll rename it to `presetvalues` at the declaration, allocation, fill, sort and write-back. It is a local, so nothing outside the method refers to it. I'm not touching the `Convert.ToInt32` handling; an empty entry from a trailing comma would still throw as before, but that is a separate issue. No tests need to change. Any existing check that mixed-width presets come out in numeric order should still pass unchanged.